The tests keep their own copies of things the game code already defines. The creature and ingredient name lists are duplicated, and button holding and caption clicking are reimplemented next to the demo program's versions. The two copies can drift apart. Tests should reuse the game's own definitions.

Right now the spawn-point test hard-codes the eleven creature names, and InventoryTests hard-codes the eleven ingredients. Level already holds both lists, but Creatures is private. On the input side, Scenes.Hold adds a button to Input.buttons, runs Engine.Frame for some frames and removes the button. Program has a private Press that does the same for exactly one frame. The "wait 50 frames, then hold Fire1" step is written out separately in Program's caption loop, in Scenes.Free and in CaptionTests. I'll make Level.Creatures public. I'll give Program a public Press with a frame count and a public Click that covers the 50-frame wait and the Fire1 press, then delete Scenes.Hold and update its header comment.

Every call to Hold has to become Program.Press, including the mouse click in PlaceTargetWithMouseTests. Default arguments must still give a one-frame hold. The existing tests should pin down that behaviour is unchanged. Jump held for 3 frames should push up once. Holding Fire1 for 120 frames should still land on "Caption 4". The spawn test should still see eleven distinct points.